The synthetic O.S. report by technician breaks when it is filtered by the technician's name: the filter names a tbusuario column that the report's query probably cannot see. Filtering by technician should return only that technician's orders, as the detailed report does.

PesquisarRPTOsSinteticoTec hands its Campo, Parametro and Valor straight to PesquisarRPTOSTecnico. The screen probably builds the technician filter as tbusuario.nome. The query behind PesquisarRPTOSTecnico appears to read the technician from the vis_os_tecnico view, where the technician's name is that view's nome. If so, a condition on tbusuario.nome points at a table the query does not select from, so the synthetic report fails or returns nothing. Filters on client fields are not affected.

I rewrite only the table prefix, replacing "tbusuario." with "vis_os_tecnico.", and leave the column name as it is. This keeps the fix inside this function, so the shared query and any other callers stay untouched. I do not add a join to tbusuario, because that could repeat rows. I also do not change the form, because it may feed other reports that expect tbusuario. The replacement is a plain string substitution, so any tbusuario column other than nome would also need to exist in the view. That still needs a check.

A test should create an order with a technician from NovoTecnico and another order without one. It then runs the synthetic report filtered by that technician's name and asserts that only the matching order comes back.